When a column can't be resolved, the binder tries to attribute it to the single entry in scope. Variables and parameters are counted as scope entries, though they hold no columns. Inside a trigger or procedure this blocks attribution or points the unresolved reference at the wrong thing. They should be ignored.

LogMissingAutomaticallyQualifiedColumn walks Scope.EnumerateAll() and counts every entry. If exactly one entry exists, the missing column is logged against it, for example "o.x". Otherwise it falls back to the only CTE, or logs nothing and returns false. The count includes variable and parameter context entries. Those can never supply a column, yet they push the count past one. So in a trigger or procedure body with one real table plus a few declared variables or parameters, an unqualified missing column goes unreported. Probably the newly parsed Sybase trigger bodies make this show up more often.

The narrowest fix is to skip infos whose Type is ContextType.Variable or ContextType.Parameter before incrementing the count. The counting and CTE fallback otherwise stay as they are, and I update the doc comment to say so. A test should bind a body that has one table alias plus a parameter and a variable, and assert that the missing column is attributed to that alias. It should also check that two real entries still log nothing.